Building the grid columns fails when the column factory yields no column for some grid element type. The code then dereferences a null column and throws, so the grid cannot be built at all. Elements with no column should be skipped so the rest of the grid still builds.

In both column-building loops the result of CreateGridColumn is cast to DataGridViewColumn and used right away. In the first loop it is used when applying a caption from captionHashtable under isReadOnly2, and probably further down. In the second loop, which adds the remaining columns at width 80 and index dataGridView.Columns.Count, it is used the same way. CreateGridColumn can evidently return null for some element types. The cast passes the null through, and the later member access throws a NullReferenceException. I could make CreateGridColumn always return a column, but a placeholder column would show up in the grid. Skipping elements that get no column is the honest outcome.

In the first loop a plain continue right after creation works, because the loop already continues for Hidden columns. In the second loop I guard the caption branch with a dgvc null check. The code after that branch still needs a look to be sure nothing else dereferences or adds a null column. A test should build a grid whose element list includes a type that yields null, in both the read-only and editable cases. It should check that no exception is thrown and that the other columns still appear.